Several stage-flow tests trigger UI behaviour by sending messages straight to manager objects: pausing, using the map item, claiming the coin-doubling reward and opening the mini box. Because of this, they pass even when the real button is missing, inactive or wired to the wrong handler. That leaves gaps in exactly the flows a player goes through. The tests should drive these features the way a player does, by clicking the on-screen controls. The existing expectations about game state, coins, map item counts and scene changes must still hold.

In this test file the scenarios reach the behaviour under test through "send" commands. The pause test calls uiManager's OnPause before checking the PAUSE state and stopPopupManager. The map item loop sends OnMapView to mapItemManager three times, then once more to trigger the rewarded ad. The reward test sends OnADReward to clearPopupManager. The mini box test sends OnMiniBoxOpen. Each of these skips the button component and its onClick binding. If a button's listener were unhooked, or the button hidden, these tests would not notice. That is weak coverage for code whose main purpose is responding to a tap.

I am replacing each of these calls with a click on the object the player actually taps: pauseBtn in both places in the pause test, mapItemManager itself for the map view, RewardBtn for the ad reward, and MiniBoxBtn for the box. The other test files follow the same direction, clicking LeftArrow, skipBtn, langView and the cheat panel buttons, so this keeps the suite consistent. I leave "send box_ani OnShowComplete" and "send lightManager OnComplete" as they are. Those are animation callbacks, not player input, so there is no button to click for them.

A few edge cases matter here. Clicking mapItemManager only works if that object has a clickable component that routes to the map view. That probably holds, since the test already treats it as the tappable item, but I should check it. For the fourth use, the "[ad] rewarded ad watched" output has to come from the click path and must be checked while mapItemManager/adView is active. After that, the count returns to 3 and adView is inactive. For RewardBtn, adRewardType must be set to COINx2 before the click, and afterwards the button should be gone. For MiniBoxBtn, the test already asserts it is active before clicking, which is the right guard.

All existing assertions stay unchanged. These include the PAUSE and PLAY states, the car moving after resume, the return to GameTitle via homeBtn, the coin totals of 110 and 510, and the extractView check. That way the tests now show both that the button is wired and that the outcome is unchanged. If a click fails to reach its handler, the next state assertion fails immediately, which is the regression these tests should catch.